In TurnTests, the two tests that check victory points each repeat the same long lookup to find the VictoryPoint on hex (3, 9). Units already have a short helper by hex. Victory points should be looked up just as briefly, so new tests read cleanly and stay consistent.

Right now ComputerInfantryHeadOnlyForPointsThePlayerStillHolds and AVictoryPointTakesTheSideAndFlagOfTheUnitOnIt both find the point at (3, 9) inline. They call Object.FindObjectsOfType(typeof(VictoryPoint)), cast the results to VictoryPoint, and take the Single one that passes OnHex. The Scene helper class already has Unit(column, row) for troops, built on OnHex. So I'll add a matching Point(column, row) beside it and have both tests call Point(3, 9).

I'm keeping Single rather than SingleOrDefault, unlike Unit. A test that asks for a victory point expects one to be there, so a missing or duplicated point should fail loudly at the lookup instead of surfacing later as a null. The lookup itself doesn't change, so both tests should behave exactly as before. No new assertion is needed. It is enough that both tests still pass and that point.Side still starts as an empty string.